Callers that use alternate names for property types and flags do not compile against Property today: names like Int, Bool, GUID, TYPE_STRING or TypeLong, and flags like CfgDlgOnly, NoConfig, Invisible or System, are missing. Code also needs to iterate over a property collection by index and count. Please let those callers build unchanged.

Property.PropertyType knows only Integer, String, Boolean and TelGuid. PropertyFlag knows only Empty, ReadOnly, AlwaysReadOnly and AlwaysWriteOnly. The property collection holding m_props offers name lookup and Contains, but no count and no positional indexer. Calling code spells the same types several ways: Int, Bool, GUID, the TYPE_ prefixed forms, TypeLong/TypeString/TypeBool/TypeGuid. It also uses flags we lack and walks the collection by index. Other enums in the project are getting the same kind of alias members, so I keep one approach. For the types I add aliases equal to the existing members instead of new values, so a switch over PropertyType and any stored value keep working. The flags that are really new get the next free bits from 0x8 through 0x80, and None aliases Empty.

For indexing I add Count and an int indexer over m_props.Values via ElementAt. That is linear per access, which is acceptable for small property sets. The order follows the dictionary's enumeration order, which is probably insertion order but is not guaranteed. An index that is out of range throws ArgumentOutOfRangeException. A test should pin down that each alias equals its target, that the new flags combine without overlap, and that indexing from 0 to Count-1 visits every property once.